When the "I am interested" popup in the service detail screen fails to open, the error is meant to be logged under this view model's name. Today nothing is logged, and the error falls through to the default exception handling instead. Failures should be logged and handled locally.

The view model builds IamInterested as a ReactiveCommand that pushes the identity form popup. It then chains a SelectMany onto IamInterested.ThrownExceptions that writes the exception to Splat's log with the "{VmName}/IamInterested" tag and returns Unit. That chain is never subscribed, so it is lazy and the logging never runs. The existing comment even admits this. Because nothing observes ThrownExceptions, ReactiveUI probably routes the failure to its default exception handler, which can crash or at least bypass our log.

The smallest fix is to subscribe to the existing chain so the logging lambda actually runs and ThrownExceptions has an observer. I'm keeping the SelectMany as it is rather than rewriting it into a plain Subscribe(ex => ...) to keep the change minimal. The subscription isn't tied to the WhenActivated disposable. Since the command lives on this view model, that is probably fine, though it is worth a look. I'll also replace the stale comment. A test should make the popup push throw, then assert that a log entry is written and that no unhandled exception reaches the default handler.